The designer-generated code in the dialogs is full of redundant casts. Resource images are cast to System.Drawing.Image even though the resource properties already return images. Combined AnchorStyles flags are cast to AnchorStyles even though OR-ing two AnchorStyles values already gives an AnchorStyles. This clutter makes the InitializeComponent bodies harder to read, and it probably triggers "redundant cast" warnings in code analysis. Those warnings hide more useful ones. The casts should go across the dialogs, with no change in behaviour: the same images, the same anchoring and the same layout at run time.

In the macro dialog's InitializeComponent, each toolbar button's Image is assigned through an explicit cast to System.Drawing.Image. This applies to _addMacroBtn, _editMacroBtn, _deleteMacroBtn, _importBtn and _exportBtn. The values come from PelteMex.CoreDialogs.Resources (Add, PropertiesHS, Delete_red) and from PelteMex.DesignerCore.Properties.Resources (import16, export16). The Anchor settings on _doneBtn and _macroList also wrap a bitwise OR of AnchorStyles members in a cast back to AnchorStyles. These casts are left over from how the designer serialises values. They do nothing, because the expression already has the target type.

The cause is typing. A strongly typed resource accessor for an image resource probably returns System.Drawing.Bitmap, and Bitmap derives from Image, so assigning it to ToolStripItem.Image is an implicit upcast. I still want to confirm that each of these five resource properties returns Bitmap or Image, and not object. If any returned object, dropping the cast would break the build. Building the project will settle this. For AnchorStyles, C# defines the | operator on an enum so that it returns the same enum type, so the result is already AnchorStyles.

I considered two alternatives. One is to leave the casts in place and suppress the warning. That only hides the noise, and the aim here is readability. The other is to rewrite the expressions more fully, for example by dropping every extra pair of parentheses. I am keeping the change minimal: I remove only the cast and its enclosing parentheses, and keep the grouping parentheses around the OR chain. The multi-line _macroList anchor keeps its line-broken shape, so the visual structure stays familiar. The designer may reintroduce casts the next time someone edits the form. That is acceptable, because the designer reads both forms the same way.

The same cleanup applies in several other dialogs. They have Anchor casts on cancel, OK and create buttons and on lists, sliders and labels. The ((byte)(0)) argument in Font constructors becomes a plain 0, which works because a constant int converts implicitly to byte. There are also a few non-designer casts: `as MpsFolder` on mngr.RootProject, and a cast of tagClass to TagCore before GetTagCoreList is called. Removing those depends on RootProject already being typed to expose Properties and LoadThumbnail, and on TagClass exposing GetTagCoreList itself. If any of them dispatches differently without the cast, for example through a hidden member, behaviour could change, so those members need a look. There is also a second difference. Unlike a direct cast, `as` gives null on a type mismatch. So on a type mismatch the old code would have thrown a NullReferenceException at that point, whereas the new code calls the member on whatever RootProject is.

There are a few edge cases. If a resource accessor returns a value that is not an Image, the old code would have thrown InvalidCastException at run time, while the new code fails to compile, and I prefer the compile failure. Anchor values keep the same bit pattern, so layout behaviour when resizing is unchanged.

Testing is mostly compilation plus a quick visual check. The project should build with no new errors and fewer redundant-cast warnings. A small test that constructs the macro dialog could assert that the Image of each of the five toolbar buttons is non-null. It could also assert that _doneBtn.Anchor equals Bottom | Right and that _macroList.Anchor equals Top | Bottom | Left | Right, which pins down that the anchoring survived the cleanup.